In the FTP browse type editor, the local holding the Windows Forms editor service carries a clumsy, Hungarian-style name, `iWindowsFormsEditorService`, that makes the method harder to read. It should get a short, plain name that says what it is, with no change in behaviour.

The editor's edit method asks the provider for an `IWindowsFormsEditorService`. If none comes back, it returns the original value. Later it uses the same service to show the `FtpBrowse` dialog, and when the result is `DialogResult.OK` it takes `SelectedLocation` as the new value. The local is named `iWindowsFormsEditorService`, which repeats the interface name with an "i" prefix and adds nothing over the declared type. I am renaming it to `editorService`, which reads naturally and matches how the role is usually described.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I need to update every use inside it: the cast assignment, the null check, and the `ShowDialog` call. A missed reference would simply fail to compile. I could also restructure the method, for example with an early return, but I am keeping this change to the name only. No new test is needed. Existing behaviour, returning the value unchanged when the service is null and updating it on OK, should still hold.